At the end of each UI test, the main form is closed with a plain `form.Close()`, and the test moves on right away. Closing does not finish at once. A registered phone first unregisters, and the form's sockets are released only once it is actually gone. The next test can therefore start while the previous form is still tearing down, which risks leaked registrations, busy ports and flaky results. Each test should close the main form the way a user would and not continue until the form is really disposed. This should hold in every test class.

Today almost every test in OutboundTests, and in the other test classes, ends with `form.Close()` inside its `Using` block. Close starts shutdown but does not wait for it. A registered phone has to unregister first, and only when the form is disposed does it drop its sockets. One test in AppTests already knows this: after the hang-up test it calls `Close` and then `PumpUntil(Function() form.IsDisposed, "close")`. The rest do not wait, so the shutdown work can spill over into the next test, whether that is the REGISTER/unregister traffic or socket cleanup against the shared `_server`.

I could copy that two-line pattern into every test, but that spreads the same wait across dozens of places and invites drift. Instead I'll add a single helper to the Ui module, `Shut(form As Form1)`. It calls `Close` and then pumps until `form.IsDisposed`, with a 10000 ms limit and the label "close", so a form that never finishes closing fails clearly instead of hanging. It takes `Form1` on purpose, because it is only meant for the main form. Then every `form.Close()` in OutboundTests becomes `Shut(form)`, and the same goes for StartTests, SessionTests (including `first` and `second` in the reuse test), ContactsChatStatsTests and AppTests. In AppTests the existing Close plus pump pair collapses into `Shut`.

Edge cases: in the outbound tests, `Shut` must still come after the `Finally` blocks that restore campaign status through `sup`, and that ordering stays as it is. Some chat tests close a `peer` in an outer `Finally`; the form is shut inside the `Using` first, which is fine. What the tests now pin down is that each main form is disposed before the test returns. `Using` disposing again afterwards should be harmless, but that probably still needs a quick check.